Converting an HTML report to PDF crashes on several ordinary inputs. It fails when the body has no heading, when it has no table, or when a nested table has more header cells than item cells. These reports should still convert to a one-page PDF and not throw. Tests should cover each of these shapes.

Right now the converter sets _lastHeader.Format.SpaceBefore and _lastTable.Borders.Width after parsing. Its own comment admits both fields stay null when the body has no heading or no table, so those lines dereference null. AddFooter passes the first H1 text to AddParagraph, and that text is null when there is no H1, which probably fails too. I'll guard both field writes with null checks, since the formatting simply has nothing to apply to in that case, and fall back to an empty string for the footer. The cell text code is worse. numPerHeader is rest.Length / headers.Length, which is zero when there are fewer items than headers, and then i % numPerHeader throws.

I'll clamp numPerHeader to at least 1 and also require i / numPerHeader < headers.Length. That way, with fewer items, each item gets one header. With an uneven split, for example five items over two headers, the left-over items stay under the last header and never index past the array. I'll add a theory with four cases: a heading and no table, a table and no heading, five items over two headers, and one item over two headers. Each case should produce a one-page PDF.